The reset dialog has a public checkbox for clearing the displayed invite code, and its field name is misspelled as checkBox_deleteInvideCode. Its designer Name property carries the same misspelling. Other code in the project has similar sloppy or unclear names, such as the typos byteRevice and fileSelectd, the romanized saki, and generic index counters. These make the code harder to search and read. The wanted result is correctly spelled, descriptive names everywhere the control and these locals are used, including the UI tests. The dialog's text, layout and behaviour must not change.

The reset dialog's designer code declares a public CheckBox named checkBox_deleteInvideCode. It sets its location, size, tab index and Japanese label, and adds it to the form's Controls. The misspelling also sits in the string assigned to the Name property. The field is public, so other code depends on the name. The form's constructor reassigns its Text from the "msg42" ini entry. The reset handler checks its Checked state before blanking the invite code. A UI test also ticks it alongside the other reset checkboxes. Nothing is broken functionally. The name is simply wrong ("Invide" for "Invite"), and a search for "Invite" misses it.

I rename the field and the Name string to checkBox_deleteInviteCode, and update the designer comment, the initialization block, the Controls.Add call and the declaration together. I could leave the Name string alone and rename only the field, but then the designer and runtime lookups by name would disagree with the field, which is worse than changing both. Keeping the declaration public is required because the test reaches into the form. Location, size, TabIndex and label text stay as they are, so the dialog looks and tabs the same.

Every reference has to change in the same pass, or the build fails: the constructor's Text assignment, the Checked test in the reset logic, and the test's checkbox array. I'm also renaming locals elsewhere for clarity. In the settings form, index, index2 and index3 become gammaIndex, resolutionIndex and lobbyDisplayIndex, and fileSelectd becomes fileSelected. In the downloader, byteRevice becomes byteReceived, and saki becomes destFolder, including each place it's passed to IsInsideFolder. These are pure renames with no logic touched. The gamma clamp, the "others" default and the lobby ON/OFF mapping keep their current behaviour. I still need to look for any lookup by the old control name string, such as Controls.Find or resource keys, though I don't expect one.

For testing, the existing UI test already ticks every reset checkbox, including the invite-code one, through the public field. Once it compiles against the new name and passes, that pins down that the control is still exposed, still checkable, and still drives the invite-code reset path.